When a user closes one of the list windows (template list here, and likewise the contact and script lists) with the window's close button or its tab, the menu can no longer bring it back with its rows. Closing it should behave like the form's own Close item, simply hiding it so it can be reopened, while exiting the program still closes it.

Today frmList hides itself only when the user goes through its own close handler, which calls Me.Hide(). Closing the window through the frame's close button or the shell's tab runs the normal close path instead. The form then probably gets disposed, even though the main menu keeps holding the same ListForm instance and expects to show it again. I want the FormClosing event to cancel the close and hide the form, matching the existing Close item. This should happen only when CloseReason is UserClosing, so that shutting down the application or the MDI parent still closes the form for real. Adding the handler here is simpler than having the menu rebuild the list form each time, because the menu hands out one instance per item.

The same fix goes into frmBaseScriptList and frmContactList. A test should open each kind of list from the menu in the shell twice, closing it in between. It should check that the list is the active MDI child with rows in its grid both times, and that closing the shell still disposes the shell.